Several asynchronous admin operations in AdminServiceAsync swallow failures. The End methods for adding to the anti-spam black/whitelist, deleting a quarantine file, deleting reports, editing comments, deleting report history items, executing a report now, updating a report definition from the startup wizard, and adding mail groups do nothing. When the server call fails, the caller sees the operation as completed and nothing is reported. These End methods should surface the underlying fault the same way the other operations in this class already do, so that callers and the UI can react to errors instead of silently ignoring them.

Each of these End methods has an empty body. The matching Begin methods hand back an IAsyncResult that is probably a Task<bool> built from the service call. Because the End side never looks at that task, any exception stored in it is never observed. The caller's completion callback runs, calls End, and goes on as though the call succeeded. Other End methods in this class that return values probably already unwrap their task through a shared HandleException<T> helper, and that helper probably rethrows the stored exception in the form callers expect. That is the gap: only the void-returning End methods skip this step.

The fix is to call HandleException<bool> on the result, cast as Task<bool>, in each of these End methods and ignore the returned value, since the interface signature is void. Using the existing helper keeps behaviour the same as the other operations, including any unwrapping of AggregateException and mapping of fault types. Writing a fresh try/catch or calling Wait() in each method would risk drifting from that behaviour. I still need to confirm that every one of these Begin methods really produces a Task<bool>. If one produces a different task type, the `as` cast yields null, and I need to check what HandleException does with a null task. It could mask the error or throw a NullReferenceException. A plain non-generic Task would need a different overload. No interface change is needed.

Tests should make the underlying service call fault for each affected operation and assert that End throws the same exception type that value-returning End methods throw for the same fault. Each test should also confirm that a successful call still completes End without throwing.